When capture is paused partway through a response, the bytes that arrive during the pause are dropped, but capture picks up again once the pause ends. The response is still reported when it completes, so the captured body is missing its middle or its start and is presented as if it were whole. That is worse than reporting nothing, because a consumer trusts it and fails to parse it or parses it wrongly. Any response that loses bytes to a pause, and any response that completes while paused, should simply not be reported.

Right now `OnResponseBytesReceived` returns early when `IsPaused` is set and otherwise appends to the per-request `MemoryStream` in `bodies`. Nothing records that a chunk was skipped. So if a pause starts and ends while a response is streaming, the buffer holds the bytes from before and after the pause with a gap between them. The completion handler then reads `bodies`, converts it to an array and reports it. The only check on completeness is the cap, through `data.Length >= MaxBodyBytes`, and a body with a hole in it does not trip that.

I want a per-request marker that a pause cost this response bytes. A `ConcurrentDictionary<UrlRequest, byte>` used as a set, called `cutByPause`, fits next to the other per-request dictionaries. I set it whenever a non-empty chunk arrives while paused. I set it before the MIME and force-capture filter, because at that point I don't know whether the response would have been captured at all. Marking everything is cheap, and completion removes the mark anyway. Once a request is marked, later chunks are ignored so the buffer doesn't keep growing. At completion I always remove the mark, even when there is no body to report, so nothing leaks. I return without reporting if it was cut or if capture is still paused. That second check also covers a response whose every chunk arrived before the pause but which finishes during it. The failure path and the clear-all path have to drop the mark too.

Tests should pin down three cases. A pause in the middle of a response means no report, even after resuming. A response completing while paused means no report. An unpaused response is still reported normally, and marks are removed after both completion and failure.